In the live play-by-play page, pressing STOP during overtime does not reliably just pause the game. If the scoreboard labels differ at that moment, the game is declared over on the spot. The shown score then does not match the game's real result or its stats. STOP in overtime should only pause. START should resume and run the game to the end of its last overtime, where the board and the stats totals agree with the final score.

Right now `Simulate` sets the end to the larger of `MaxTime` (2880) and the time of the last event in `GameEvents`. When the loop stops, `Time == MaxTime` ends the game. Any `Time > MaxTime` is treated as overtime and ends the game whenever `lblGoalHome.Text` differs from `lblGoalAway.Text`. That branch cannot tell a user's STOP from reaching the real end. Mid-overtime the labels can easily differ before the last plays are shown, so the game ends with a partial score. The loop also ends on the last event rather than on an overtime buzzer.

I want one end time, worked out up front, and the game ends only when `Time == end`. Every earlier stop, in regulation or in overtime, goes to the branch that resets the start button. Comparing the labels is fragile anyway, since it depends on whatever `SetScroreboard` last wrote.

For the end I round up to whole 5-minute overtimes: if the last event is before 2880, the end is 2880. Otherwise it is 2880 plus the number of full 300-second periods past it, plus 300. This assumes each period's last play comes before its buzzer. A last event at exactly 2880 would add an overtime, which is probably fine only because no play should land on the buzzer.

The comment near `MaxTime` needs updating to match. A test should find a seed that goes to overtime, stop the game in OT, check that the button reads START and the game is not simmed, then resume to ENDED. The labels and both stats columns should then sum to the game's score.